Three minigame glitches need fixing. In the ball game, grabbing the ball again while it is already flying lets the player re-aim or re-throw it in mid-air. The result pop-ups and the hole signs fade and scale on a fixed one-second clock whatever duration they are given, so they can jump in alpha or vanish before reaching their final size. The critter's squeak in the holes game only plays when the sign's alpha lands exactly on one half, so at frame rates like 75 fps it stays silent. All three should behave the same at any frame rate.

In the ball controller, OnDrag and OnEndDrag only check `_isUpgraded`. Nothing stops a drag that starts while the ball is still moving. The drag would re-aim the arrow, and on release it would turn the collider solid again and throw a second time. The fix I want is small: while the ball is moving, the drag handlers should do nothing. I'm adding `!IsMoving` to both conditions. Blocking only OnEndDrag would still let OnDrag turn the ball to a new aim, which is the visible part of the bug. So both handlers need the guard. OnBeginDrag probably needs a look too, but the harm happens in the two handlers I'm changing.

The fade and scale coroutines pass `currentTime` straight into `Mathf.SmoothStep` as the interpolation parameter and never divide by the `time` they are given. SmoothStep clamps that parameter, so the curve always finishes after one second. If `time` is shorter, the loop probably ends partway along the curve, so the pop-up never reaches its end scale and the alpha may jump when the object goes. If `time` is longer, the value sits at its end for the rest of the duration. Dividing by `time` fixes both cases. The same mistake appears in the pop-up's scale loop, its fade loop, and the hole sign's fade, so all three get the same change.

The sign's squeak is triggered by `Mathf.Approximately(_image.color.a, 0.5f)`. That only works if some frame's alpha lands almost exactly on one half, which depends on the frame time. At 75 fps the samples can step right over it, and the sound never plays. I'm changing the check to `>= 0.5f`. The existing `isSoundPlayed` flag still limits it to once per fade, and the `endAlpha > 0f` branch still keeps it to the fade-in. I also considered crossing-detection against the previous alpha, but the latch already covers that.

For tests in the ball rounds, I'm adding an optional `regrab` to `Throw`. After the release it steps one frame, notes the ball's rotation, and drags it again toward the corgi. The rotation must not change. The existing check that exactly one "Play_BallThrow" is posted after the throw then also confirms there was no second throw. I'm using it on the wrong-throw round, since a regrab toward the corgi would otherwise turn a miss into a hit.

Checking only that the reaction sprite appears doesn't catch the timing bug, so I'm following the wrong-reaction pop-up until it is destroyed. I record its alpha every frame and its last scale. Each frame-to-frame alpha step must stay within 0.3, which rules out the sudden jump. The final scale must match `_endSize` to two decimals, which rules out ending early. Comparing steps rather than fixed alpha values keeps the test independent of the exact curve.

The holes test wraps its rounds so they run with `Engine.FrameTime` at 1/75 and puts the time back in a finally block, so other tests aren't affected. In the first round it runs one second and asserts "Play_Fenek" was posted. That only passes once the threshold check replaces the exact-half match, and once the fade uses its real duration.